The result-code and protection-level enums now use new member names, and the settings view model still refers to the old success and cancel codes. It no longer builds. Export and import of settings should keep the same error-dialog behaviour under the new names.

Right now the export callback clears IsExportInProgress. It then shows ViewNavigator.ShowExportSettingsErrorDialog for any result other than exactly KLINF_OK or KLINF_CANCELLED. The import failure branch shows ShowImportSettingsErrorDialog unless the result is KLINF_CANCELLED. Those members have been renamed on ResultCode, to OK and Cancelled. The same rename has reached other members, such as eFileNotFound and eNotImplemented, and the converters and stubs that use them. So these references break.

I switch the comparisons to ResultCode.OK and ResultCode.Cancelled and keep every condition the same. I could add old-name aliases to the enum or compare raw numeric values instead. That would keep two vocabularies alive and go against the direction the rest of the code is taking. The nearby comment still says KLINF_OK and probably wants a wording pass.

Tests should pin down three things:
- An export returning OK or Cancelled shows no dialog.
- Any other export code shows the export error dialog.
- In the import failure branch, Cancelled stays silent while other codes show the import error dialog.